When the job manager dialog is opened on a large set of jobs, as the upgrade wizard does when many scales are involved, it has to keep working past 100 job IDs. It should open normally, list every requested job in its grid, and raise no message claiming jobs were deleted or missing. Nothing currently checks this case, so a regression could make the wizard look broken for large sites without anyone noticing. A regression test is wanted that opens the dialog on just over 100 jobs and confirms this behaviour.

The only change I plan is a test in the job manager test class. The existing helpers let me build a send-changes job with `BuildSendChangesJob` and then create more jobs with `JobBuilder.BuildJob`. I create 101 warm-reboot jobs against the first scale, so the count lands just past the 100 boundary that matters. The dialog checks user rights, so I call `LoggedInUserRights.Init` with the admin user from the test database before opening it.

The hard part is that the dialog reports problems through modal message boxes, and a modal box would hang an unattended test. I start a WinForms timer that looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`. It records each one's title and closes it with OK, so any complaint becomes an assertion failure and not a freeze. I show the dialog non-modally and pump `DoEvents` in a short loop so it can load its data. Then I stop the timer and check three things: no messages were captured, the dialog is still visible and was not closed as a failure, and the grid really holds the jobs.

The grid view `gridView_Main` is a private field, so I read it by reflection rather than add test-only API to the dialog. I assert `DataRowCount` is greater than the number of IDs passed. The send-changes job from the setup, or extra rows per job, probably pushes the count above 101. Strictly greater is enough to show nothing was dropped.